Every repository test class in the infrastructure test project repeats the same setup: it creates a unit of work, fetches its repository, begins it, and commits it on dispose. This duplication should be folded into one shared place so new test classes stop copying it and cannot drift apart.

Right now each test class, SRSWorkOrderCreationRepositoryTests among them, implements IDisposable itself. It holds a private unitOfWork built from Settings.UnitOfWork() and a private repository fetched through unitOfWork.GetRepository<T>(). It calls unitOfWork.Begin() in its constructor and commits in Dispose. Only the repository interface differs from class to class. Making each class inherit from a generic RepositoryTests<T> base removes the boilerplate while still giving every test a fresh unit of work per instance, which is how xUnit constructs and disposes test classes.

The test bodies still refer to `repository`, so the base has to expose it under that name and at least protected access, and it must keep the begin-then-commit lifecycle. Once the base handles disposal, `using System;` is no longer needed here. Whether the base should commit or roll back is worth a thought, but I keep the commit so test behaviour stays the same. The remaining test classes get the same conversion. The existing tests, run unchanged, are the check on this.